The UI test helpers that drive the host's window wait for its 300 ms poll in several places, each copying the same loop. The table-of-contents helper is worse. It sleeps a fixed 400 ms, then picks the first node whose text matches a string. Two maps or layers can share a name, so it can right-click the wrong node. If the node shows up late, the test fails. Tests should be able to name the actual map or layer object, and every wait should end as soon as the window catches up, with one shared upper bound.

Today Session has three hand-written waits. Click spins on DoEvents and a 20 ms sleep until the toolbar button is enabled or 2000 ms pass. Menu does the same for the dropdown item. Dialogs.Press, in another file, repeats it for a form's button. Contents is the odd one out. It does not wait on anything; it just pumps messages for 400 ms unconditionally, then takes the first tree node whose Text equals the given string. That has two problems. The fixed delay is a guess at the window's refresh, and if the refresh takes longer, First throws. Text is also a poor key: a map's name or a layer name like "Dell::U1::42" may not be unique, and the caller usually already holds the object it means.

I'll pull the loop into one public WaitUntil on the Session module that takes a condition. It keeps the existing shape: a Stopwatch, DoEvents, a 20 ms sleep, and a 2000 ms cap. Because it is a module member, Dialogs.Press can call it directly and drop its own copy. Click, Menu and Press then each become a single call with a lambda over Enabled. Their behaviour is unchanged, including the assertion Click makes afterwards, which still reports a disabled button once the cap is hit.

For Contents, the parameter becomes an Object target, and nodes are matched with n.Tag Is target. This assumes the host's tree tags each node with the map or layer it shows, which I should confirm when running the tests. Contents waits until some node carries that tag and then selects it. I keep the recursive nodes enumeration so layers nested under a map are found. If the node never appears, WaitUntil returns after the cap and First throws, which is an acceptable failure for a test helper. I'm not giving Contents its own assertion message for now.

Every caller of Contents must change. IncidentSessionTests and IncidentDataTests pass first.Name today, so they should pass first itself. The Remove case in IncidentSessionTests should look the layer up through Layers() by name and pass that object. I'll also check for any other Contents callers that still pass strings; they would compile as Object and silently never match.

The existing tests cover this well. Activate on the first data frame should make it the FocusMap again, and Remove on the Dell layer should leave the incident as Cove. Those tests should pass at least as reliably, and no slower, with the fixed 400 ms gone.